The update server address is hard-coded, so pointing the uploader at a mirror or test server means rebuilding the application. Administrators want to override it from the app's configuration file, with the current server still used when nothing is set.

Right now hostAddress is a Public Const in ModuleMain, so it is fixed at compile time. I will make it a Public ReadOnly field that reads the "hostAddress" key from ConfigurationManager.AppSettings. If the key is absent, AppSettings returns Nothing, and the two-argument If falls back to the existing URL. It has to be ReadOnly rather than Const because the value is computed at runtime. I need to check that nothing uses hostAddress where only a constant is allowed, such as attribute arguments or other Const declarations. The project also probably needs a reference to System.Configuration.

The hash request currently builds $"{url}/?h1". That inserts a slash before the query, which adds an extra path segment and may break on some servers. I will change it to $"{url}?h1". I still need to check how callers build url, because a trailing slash would now be carried straight through. A test should confirm three things: the default is used when the key is missing, the configured value wins when the key is set, and the hash request ends in "?h1" with no "/" in front of it.